On the customer edit form, each of the four "other" charge items (named by ConfOpt.oth4item) can today only be ticked on or off as fixed; the saved ofix1–ofix4 value is just 1 or 0. What we actually need is the monthly fixed amount for each item, with 0 meaning "not fixed", so later billing steps can use that amount directly. The form should let staff type a whole-number amount per item, still labelled with the configured item name. A blank entry should be treated as 0, and non-numeric input should be refused with a clear message.

Right now the form has four CheckBox fields, checkBoxOfix1 to checkBoxOfix4. The constructor sets their captions from ConfOpt.oth4item[1..4] after the combo box is filled. They sit in a row at y 425, each 140 wide. On save, the update statement writes ofix1–ofix4 as "1" or "0" from the Checked state. On load, each box is checked when the column's string value is "1". So the only information stored is a flag, and there is nowhere to say how much the fixed charge is.

The need is to store an amount rather than a flag, so I'm replacing the four checkboxes with four TextBox fields. I'll keep the column names, because 0 still naturally means "no fixed amount" and any non-zero value means fixed at that amount. That keeps the meaning of the old 0 rows intact. Rows that were saved as 1 under the flag scheme will now load as an amount of 1. Someone should check whether existing data needs converting, and whether the column type in cstminfo accepts amounts larger than 1. The code that consumes ofix1–ofix4 also needs a look. That probably includes post-reading processing and the handheld export, since they may still test for "== 1" and need to start using the value as the amount.

For layout I'll use the addItem helper this form already seems to use for its labelled text fields, rather than hand-placing a separate Label and TextBox. I'll pass the ConfOpt.oth4item caption, position and a width of 60. The items go at x 20, 200, 380 and 560 on row 425. Because the caption now goes in at layout time, the separate caption assignment in the constructor goes away. ConfOpt.oth4item has to be populated before the form is built, which the old constructor already assumed, so that should hold.

Validation belongs with the other checks, just after the group check. For each of the four boxes, blank or whitespace becomes "0". Then int.TryParse has to succeed, reusing the int n the earlier checks use. If it fails, I show "固定額の入力ミスです", focus that box and return false. This matters beyond user feedback. The save builds the update by concatenating textBoxOfix1.Text and the others straight into the SQL as numeric literals, so only text that passed the integer check may reach that statement. int.TryParse accepts a leading minus sign, so negative amounts will pass. I'm not adding a range rule here, but it's worth confirming whether billing can cope with a negative value.

Loading becomes simpler: each box just takes r["ofix1"].ToString() and so on. A NULL column would show as empty, and the blank-to-zero rule on save turns that back into 0. Field declarations, construction and Controls registration all move from CheckBox to TextBox. checkBoxHeisen still gets added to Controls directly.

The existing save test currently ticks checkBoxOfix2 and expects "1" in the concatenated result. It should instead type "500" into textBoxOfix2, call btnSave_Click, and assert that the row reads "Yamada|03-1111|2|123|500|012-1-1234567". That confirms the typed amount, not a flag, reaches the ofix2 column, and that the other untouched ofix boxes being blank doesn't block the save.